A replay only plays back correctly when the battle happens to begin on the same rendered frame as the one that was recorded. In offline matches the hands are dealt from a seed that depends on the start frame, and a replay does not keep that seed. Starting playback a little later deals different cards, so the replay drifts. A replay should reproduce the recorded battle no matter when playback starts, and the replay test should prove this rather than rely on identical timing.

Today the `Battle` helper in the replay tests always waits the same 2 seconds in the menu. It then loads the "game" scene, spins until `GameContext.Instance.mc` exists, and only then calls `SetReplayMode` through `GameContext.Instance.ssm`. The comment above it explains why this works: the battle begins on the same frame each time, so it deals the same hands. That hides the real gap. The offline seed is `Time.renderedFrameCount`, and playback only matches because the frame count happens to line up.

The fix on the game side stores the seed in the `Replay`. While it sets up, `MatchController` asks the step manager whether it is in playback and, if so, seeds from the replay. So the replay mode has to be on the step manager before the match controller deals, not after `mc` appears as now. I'll hook `SceneManager.sceneLoaded` for the length of the load. In the handler I find the new scene's `SimStepManager` with `FindObjectOfType`, because `GameContext.Instance.ssm` is probably not filled in yet at that point. I remove the handler once `mc` exists, so later scene loads in the test aren't affected. This relies on `sceneLoaded` firing before the controller's seeding code runs. That probably holds if the seeding sits in `Start` rather than `Awake`, but it still needs a check.

The test should pin down that timing no longer matters. I'll add a `menuSeconds` parameter, keep 2 seconds for recording, and use 3 for playback, so the frame count differs between the two runs. The spawn log must still match.